Multi-line message bodies in this dialog split wrongly where the text contains explicit line breaks. When the fitted piece does not begin exactly at the current position in the body, the next line starts in the wrong place. Lines after a break can also still begin with the spaces that were meant to be skipped. Breaks should land at the right characters so messages read as intended. Separately, a hidden dialog should not carry its body's localization key into the next time it is shown.

In the fitting loop, `_firstIndex` is where `_text` sits inside `bodyValue` from `bodyPos`, and `_index` is where "\r\n" falls inside `_text`. The current code moves `bodyPos` by `_index + 2` and records `bodyPos + _index + 2` as the slice. Both ignore `_firstIndex`, so any offset between `bodyPos` and the match throws every later slice off. The slice is also recorded before the space-skipping loop advances `bodyPos`, so the line it marks still starts with those spaces. Inside the `while` loop for extra breaks, the slice for each empty line is taken before its spaces are skipped too.

The fix is to advance `bodyPos` by `_firstIndex + _index + 2`, run the space skip, and only then add `bodyPos` to `sliceList`. I'll apply the same order inside the `while` loop. I'd rather reorder than change the skip loop itself, which already works from `_text`-relative indices. Tests should cover a match that sits past `bodyPos`, a break followed by spaces, and two breaks in a row. In the hide handler I'll also clear `l10nKeyBody`, so a later show probably can't reapply a stale key. The callers that set it still need a look.